VFD pricing in the unit repository comes out wrong when more than one drive row matches. The running total is compared against the next row's base price as if it were a base price, so a cheaper row can overwrite a correct total, or a pricier one can be skipped. Pricing must keep the highest base price across matching rows and compute the total from it.

Today vfdPricingConstant does double duty. For each matching drive row, if vfdPricing exceeds vfdPricingConstant, the code first stores the base price there and then overwrites it with the total, vfdQty times that value plus (fanQty − vfdQty) times extraVfdPricing. On the next row, vfdPricing is therefore compared against a total, not a base price. With 2 drives at 900 and one extra fan at 150, the total is 1950, so a later row priced 1000 is ignored even though it is the higher base price. Going the other way, with one drive and cost below the base, a lower price could slip through and replace the total.

I'll track the maximum base price in its own local, maxVfdPricing, starting at Decimal.Zero. The comparison and the formula use that, and vfdPricingConstant only holds the result. This is the smallest fix that matches the existing comment. A test should feed several matching rows in differing orders with vfdQty > 1 and check the total is built from the highest base price.